The designer misbehaves outside Windows and on a couple of everyday paths. Under Mono, opening a new instance of the designer starts the runtime without telling it which program to run, so nothing useful opens. The docking panel has no explicit theme. The "save changes?" prompt never says which project it is about. Both a second instance and the prompt should work on Mono, and the prompt should name the project, or the default name when it has not been saved yet.

Today the code that starts another designer sets FileName to Process.GetCurrentProcess().MainModule.FileName and passes only the quoted _projectFile as the argument. On .NET that module is the program itself. Under Mono, though, it is the runtime, which expects the assembly path as its first argument. So when Type.GetType("Mono.Runtime") is non-null I put the quoted entry assembly Location first. I then append the project file with += rather than overwriting Arguments, so both pieces survive. When there is no project file, Mono still gets the assembly path and .NET gets no arguments, as before. I prefer this to hard-coding a "mono" executable, because the current module already points at the right runtime. A test should check both orders under Mono, with and without a project file. It should also check that paths with spaces stay quoted.

While I'm here, the DockPanel gets an explicit PlainDockTheme. The using directive also moves from PrivaDor.DirectSound to SoftLab.DirectSound to follow the renamed namespace. Other files use it too and need the same rename. The save prompt now passes Messages.SaveProject through String.Format with either Strings.DefaultName or the file name without extension. That means the resource text must gain a {0} placeholder, and DefaultName must exist as a resource string. Otherwise Format will drop the name or the build will fail, so those resources still need a look. A test should show an unsaved project using the default name.